On the LA Schedule C/D page, clicking Add opens a dialog that asks for the income type. The choices in that dialog don't fit inside their option group: at least one is clipped or sits outside the visible area. Users can't reliably see or click it, including the tax choice. Both choices should be fully visible within the group, and clicking the tax choice with the mouse should select it.

The Add button (cmdAddIRAdd) on the LASCHABCD page opens a modal dialog. Its income-type selector, rdoLASchdCType, is an UltraOptionSet that hosts its items as RadioButton child controls. The symptom suggests those items are laid out beyond the option set's client area. The likely causes are a fixed size that is too small for two entries, or item positions that overflow. The last entry then gets cut off and can't be clicked. I want to fix the layout of the option set in the dialog so every item lies inside its bounds. Changing the default selection or adding a keyboard-only path would hide the problem rather than fix it. I still need to check how the dialog's designer sizes the control, and whether other dialogs on this form have the same cramped layout. Longer item captions and different font metrics could push items out again, so there should be room to spare.

The test needs to pin down both halves of the behaviour. It copies the LA565SAMPLE return to a unique name and opens the EvlaRel window. It finds the page and clicks Add. The dialog is modal, so a timer catches it once it appears. The test checks that each RadioButton's Bounds fall within the option set's ClientRectangle. Before that check, it clicks the last item and expects CheckedIndex to be 1, so the expected result is "True,True 1". The timer stops itself before closing the dialog so it doesn't fire again.